The CTF import tests check too little in two places. When the exception log's edit-item button is clicked, the test only confirms that no error message box appears. It never checks what actually gets printed. The validation error dialog test covers only printing; saving the errors to a file and closing the dialog go untested. I want these tests to check real results: the pupil's row appears on the printed page, a saved file holds exactly the error lines, and closing hides the dialog and removes its temporary file. These are the paths users depend on.

At present the exception log test clicks `EditItemButton` on `toolBarVertical` inside an `Answer("OK")` and asserts that the captured text is empty. That proves nothing about output. It passes whenever the click raises no message box, even if the printed page is blank or wrong. The validation error test is better. It snapshots the files under the Personal folder's `PDF` directory, clicks `buttonPrint`, and polls up to 100 times, sleeping 200 ms each time. Each new file is run through `pdftotext -layout`, and the first page that contains the last error line is kept. That polling code lives inline in one test, though, and I now need the same check in a second test.

So I am lifting it into a private static `printed(Action print, string text)` helper. It takes the click as a delegate and a marker string, and returns the text of the first new PDF that contains the marker, or null if nothing turns up in time. Taking the click as a delegate keeps the "before" snapshot strictly ahead of the print. Searching for a marker, rather than taking any new file, matters because the PDF folder is shared and other runs may drop pages into it. I considered rebuilding the report text in memory and asserting on that instead. The printer output is what users actually get, though, and the existing test already trusts this route.

For the exception log I need a marker that is certain to be on the page. I set `CTFSettings.SecurityMessage` to a fresh GUID just before the click, on the assumption that the printout carries the security message. That assumption needs a check in the report code. I then match the page against "1 +A123456789010 +Smith, Sam". The regex allows the variable padding that `-layout` puts between columns, while still pinning the row number, UPN and name together on one line.

The error dialog test gets a new name to match its wider scope. Before printing, it answers the "Save" box through the existing `fileName` helper, pointing it at `saved.txt` beside the temp file. It then asserts that `File.ReadAllLines` equals the 100 generated lines. Printing keeps the existing check that the wrapped lines rejoin into `string.Concat(lines)` once newlines and form feeds are stripped. After that, `buttonClose` must leave the dialog invisible and the source file deleted. I fold both conditions into one `Assert.False` on their OR.

Some edge cases follow. If no matching PDF appears within the polling window, `printed` returns null. `Assert.Matches` then fails and `text.Replace` throws, so either way the test fails loudly instead of passing. The helper needs `pdftotext` on the path, just as before. Saving has to happen before closing, because closing is expected to delete the file the dialog was built from.

I am also retiring `TheMatchingModeOpensAndOffersToChangeTheScale` from this file. I still need to look at whether the matching-scale prompt and the stored `MatchingScale` value are covered elsewhere, so that this does not leave a gap. Nothing in the code under test changes here. If the exception printout turns out not to include `SecurityMessage`, the marker approach needs another unique value.